On the four-channel receiver, turning off battery-lifetime tracking for a transmitter does not work. The driver sends its unsubscribe request for tx1 through tx4, but the device keeps pushing bat_lifetime updates, so the feedback never goes quiet and subscriptions pile up until their lifetime runs out. Separately, when a message arrives from the receiver's address, the driver's receive buffer is not updated with it, so anything that reads that buffer sees stale or empty data. Disabling battery lifetime should actually cancel the subscription on every channel, and the receive buffer should always hold the latest message from the device.

Each transmitter slot has an enable and a disable form of the battery-lifetime subscription. The enable strings carry a "#" object with "lifetime": 3600. The disable strings for tx1, tx2, tx3 and tx4 carry "#" with a key spelled "cancle" set to true. That misspelling is the cause. A device parsing the subscribe request looks for a cancel flag, finds an unknown key, and most likely treats the entry as a normal subscribe or ignores it. Either way the bat_lifetime subscription stays active. The fix is to spell the key "cancel" in all four strings. The rest of each string stays as it is, so the path under "mates" still matches the enable form exactly, and the device can find the subscription it is meant to cancel.

I considered building these command strings from a template per channel instead of keeping sixteen near-identical literals. That would rule out this kind of typo in the future. But the file is organised as flat per-channel fields, and the switch statements pick them by channel number. Reworking that is a larger change than this fix needs. I'll correct the four literals and leave the structure alone. It is worth checking whether other disable strings in the file, such as the RX level-dB ones, share the same misspelling. I'm not sure they do, so I'll search for "cancle" across the project before calling this done.

The second problem is in the receive handler. When the event's IPAddress equals gsIPAddress, the handler reads e.Message into a local ReceivedData and then goes on to the send-counter logic. It never stores that message in gsReceiveBuffer. Other code probably reads that field, for example for parsing or for exposing the last reply, and it is currently left stale. I'll assign the message to gsReceiveBuffer right after reading it, before the gnSendDataCounter branch, so every message from the device is captured regardless of which branch runs next. Messages from other addresses still fall outside the IP check, so the buffer only ever holds this device's traffic. I still need to check how gsReceiveBuffer is consumed elsewhere. If something relies on it being cleared or appended to rather than overwritten, a plain assignment might not fit.

A related problem sits in the module's enable/disable handling. The code that flips gnRXLeveldBTracking and gnRXBatLifetimeTracking indexes those arrays with nChannel directly for channels 1 to 4. It should use nChannel - 1. As written, channel 4 writes past a four-slot array and channel 1 never marks its own slot. That correction goes with this one, because the cancel only helps if the tracking flag for the right channel is cleared too.

For edge cases, a disable sent before any enable should be harmless on the device side. Re-enabling after a disable should resubscribe cleanly now that the cancel actually takes effect. Under the IP check, every incoming message now overwrites the buffer. That includes any sent while gnSendDataCounter is above zero, so the buffer always reflects the newest reply.

The tests use a simulated four-channel receiver, so they should pin down that enabling then disabling battery lifetime on each of channels 1 to 4 sends a request with "cancel": true. After that, no further bat_lifetime feedback for that channel should arrive. The tracking flag for exactly that channel should clear, and the others should be untouched. A test should also confirm that after the device sends any message, the driver's receive buffer matches it.